In the method that moves the two source nodes by their computed offsets, the first node gets a throwaway duplicate local before its translation is updated, while the code around it already works with that node. This is confusing to read. The node should be updated through the existing variable, with no change in behaviour.

Right now, after `moveDiff0` and `moveDiff1` are transformed into the parent's space with `srcParentNodeMatInv0`, the code declares `srcNode0_` from `srcNode[0]` and adds `moveDiff0` to its scaled translate. The trailing underscore suggests a name clash with an existing `srcNode0`, which is probably declared earlier in this method for the same element. Having two names for one node makes it look as though two different objects are involved. I'll drop the alias and call `GetScaledTranslate` and `SetScaledTranslate` on `srcNode0` directly.

Before doing that, I need to confirm that `srcNode0` is in scope here, refers to `srcNode[0]`, and is not reassigned between its declaration and this point. If it is, this is a pure rename. The `srcNode1` handling stays the same, and the method still returns true. A test should check that after the move, both nodes' scaled translations have changed by the transformed offsets, exactly as before.